The test classes for part 001 each set up the program in their own way, and they leak state into one another. Modul06 and Modul12 repeat the MELLENIA start-up by hand and fix the language to "D" instead of reading it. The project tests write to the program databases beside the tests and must clean the "last project" flag up afterwards. None of them closes leftover windows, stops pending dialog answers or resets module globals. Because xunit orders test classes differently on each run, results can depend on order. Every test should start from the same clean program state and leave nothing behind.

At present the project tests build their environment in `ProgrammdatenLaden`. It sets the globals Sub MAIN sets for MELLENIA, opens the databases beside the test binaries, reads languages, norm, materials and the screw table, opens the main windows and makes a scratch folder under the temp path. `Modul06Tests` and `Modul12Tests` carry their own copy of most of that in a constructor. That copy differs in small ways: it sets `LandesKennungInput` and `LandesKennungOutput` to "D" directly instead of reading them, it also calls `get_ListeKLED`, and it keeps its own `Oeffnen` and reflection-based `Position` helpers. `ProjekteTests` cleans up only one thing, calling `ProjektFlagEntfernen` in `Dispose`, because opening a project writes a flag into the shared program database.

The trouble is what nobody resets. `Beantworte` hooks `Application.Idle` and unhooks only when a matching window appears. If a test fails before its dialog shows, the handler stays and could answer a window in some later test. Forms opened by one test stay open and keep painting with globals another test has since changed. Module globals such as `CurCalModul`, `CurPosition` or `MyPath` carry over too. Because xunit shuffles the order of test classes, these leaks turn into failures that depend on order.

I want one base class that the test classes inherit, owning both setup and teardown. The constructor closes every window except `frmMainMDI`, `frmSTRUCTURE` and `frmPosVerwaltung`, then runs the start-up reading once, the superset of both existing versions. That means including `get_ListeKLED`, setting `TabNameDistribution`, and reading the language from the database rather than fixing it. `Dispose` removes every Idle handler the shared `Beantworte` registered (kept in a list), closes windows again, and restores the globals. It also puts back the current directory, which the file dialogs in the project jobs probably change. Restoring globals by reflection over the fields of standard modules, skipping literals and read-only fields, is more robust than listing them by hand. A hand-written list would silently miss the next global someone adds.

For the databases, clearing one flag after the fact is fragile. It does not run if the process dies, and it guards only the one write I know about. Tests that write should instead work on copies of the databases, and of the output descriptions, in a folder of their own, which `Dispose` deletes. Then `ProjekteTests` no longer needs its own `Dispose`. The project module's setup shrinks to opening the main windows with no project open and handing on the copied folder. `MyPath` must point at the copies, so reading the program data has to take a folder argument.

The follow-on changes are these. `Meldung`, `Dateiwahl` and `NeuePosition` call the base class's `Beantworte`. The module tests drop their constructors and helpers for shared ones that open a module form by name and transfer a position. The other test classes of part 001 probably need the same treatment and still need a look. One edge case: the main windows are excluded from closing, but a test that ends the program disposes them, so `HauptfensterLaden` still has to recreate them when they are gone. Restoring globals also restores `DBCom` and `Sprache`, which is intended.

To test this, the existing tests should pass in any class order. The start-up test in particular should see no "last project" flag after `ProjekteTests` has run. No stray Idle handler or form should remain after any test, and the databases beside the binaries should be unchanged after a run.